Several handlers in the medical bill form use local names that say nothing about what they hold. The selected bill row's index is called `SelectedIndex1`, next to a `SelectedIndex` that belongs to a different grid. The flag that records that a new bill was just saved is called `Nw`. Sibling handlers in the insurance and spending code use `remarks` and `Index1` for the same ideas. Readers have to trace each variable to know which grid or event it means. The names should say what they mean and match across these handlers. Behaviour must not change.

In the spending save path, the handler reads `dbahDataGridView1.SelectedRows[0].Index` into `SelectedIndex1` before doing anything else. Both branches then refill the bill list with `FillMedicalBillList`, clear its selection with `SelectRemoveGrid`, and select `Rows[SelectedIndex1]` again so the same bill stays highlighted. The payment save path does the same. In that method, `SelectedIndex1` sits right next to `SelectedIndex`, which holds the row of `dbahDataGridView2`, the payment grid. The only thing telling the two apart is a trailing digit, yet one indexes the bill grid and the other indexes the child grid. That is easy to mix up when editing the reselect lines, so I want the bill one called `billIndex`.

The payment New handler has a local `Nw` that starts false and is set to true right after `InsertMode` is cleared, when a pending new bill has just been inserted. At the end of the handler it is checked to clear `MainEditMode`. The insurance New handler and the spending New handler follow the same pattern but call the flag `remarks`. That name suggests a comment field rather than "a bill was inserted". I am renaming all three to `billInserted`, so the identical mechanism reads identically in each handler and grepping for it finds every copy.

In the insurance save, `Index1` holds the insurance grid's selected row, or 0 when `dbahDataGridView3` has one row or fewer. It is later passed to `objDataManipulation.EditMode`. It becomes `insuranceIndex`. I am leaving `SelectedIndex` alone here because renaming every index in these handlers would widen the change. The goal is only to remove the ambiguous and meaningless names.

I considered going further and pulling the "refill bill list, clear selection, reselect row" sequence into a helper, since it repeats in both save paths. But that changes structure, and these handlers already carry subtle ordering. For example, the new spending and payment ids are read from the last row of a refreshed grid. I would rather keep this a pure rename that is trivially reviewable. The refactor can be its own step if wanted.

Behaviour stays as it is. `SelectedRows[0]` still throws when no bill row is selected, and the outer catch still only logs it. The guard `Rows.Count > 1` on the child grids is unchanged, and so is the `== true` comparison on the flag. I need to check that `billIndex`, `billInserted` and `insuranceIndex` do not already exist as fields or locals in these classes, where they could shadow or collide. Since the values are locals, nothing outside the methods should reference them, but a project-wide search for the old names is cheap insurance. The comment that names the saved row in the spending path has to be updated too, so it does not point at a variable that no longer exists.

Since nothing functional changes, tests should pin down the existing behaviour so the rename can be trusted. After saving a spending entry, whether edit or insert, the same bill row stays selected. The same holds after saving a payment entry on both branches. Pressing New on payments, insurance or spending while a new bill is pending inserts the bill, opens a blank entry, and leaves `MainEditMode` false. When no bill is pending, `MainEditMode` is not touched by that final check. For the insurance save, `EditMode` should still receive the insurance grid's selected row index.